The helpers that run a menu item (asserting that it exists) or click a control and then advance one editor frame are copied into several test classes. They should live once where every test can use them. The asset bundle simulation-mode test must still compile and check the menu checkmark.

The editor tools tests and the dashboard tests each declare their own private static Menu(string) and ClickFrame(string). I am moving both into the shared test base, probably EngineTest, as protected statics next to Until and Done. Once every derived test class inherits a method named Menu, the simple name Menu no longer binds to the UnityEditor.Menu type inside those classes. The calls to Menu.GetChecked in the asset bundle simulation-mode test, and likewise in the input manager joystick test, would then stop compiling.

I could rename the helper to avoid the clash, but its short name reads well at every call site. A using alias would work too, but that hides which Menu is meant. Fully qualifying the two GetChecked calls here as UnityEditor.Menu.GetChecked is small and explicit. The assertions stay the same: the item is checked after the first toggle and unchecked after the second, with AssetBundles.Simulate reading the opposite way.